On the open-deposit screen, accounts of type "44" are missing when the cached account balance list has not yet been loaded: the balance fetch finishes only after the account list is built. All eligible accounts with their balances should appear the first time the screen opens.

In InitializeUIElement, when any parsed record has "1017" equal to "44" and AppUtility.AccountBalanceResponseList is null, the code fires NativeMBGetAccountWithBalanceAsync through Task.Factory.StartNew and discards the task. The lambda even returns the inner task instead of awaiting it. The foreach over the "44" records then runs at once against a cache that is still null, so on that pass it adds nothing and the balances from the fetched records do not reach "1584". The fix is to await the fetch directly. That means making InitializeUIElement async void. It is not ideal, but it keeps its void signature for whatever callers it has, which probably include UI setup code. Wrapping it in StartNew and blocking on it would risk a deadlock on the UI thread.

Edge cases: the fetch may fail or still leave the list null, and the loop has to cope with that. Callers that expect the UI to be fully populated as soon as the method returns probably need a look. A test should pin down that when the cache starts null, the "44" accounts are added with balances from the fetched data.